OptionListPopupPresenter cannot yet be written on the managed side. It relies on members that live on its native base, GamePopupPresenter: the popup's context and contexts, the indicator count, cancelling, moving to a phase, submitting a slot and selecting a slot. Today the base exposes only OnCompleted to managed code. As a result, clicks in the option list popup cannot behave as they should. A click on the slot that holds the focus should record that slot's item key and submit it. A click on any other slot should only move the focus there from the focused slot.

Right now the managed part of GamePopupPresenter has one member, the protected OnCompleted. It calls the native method by doing the class-pointer and method lookup inline. OptionListPopupPresenter needs more from its base. It reads Context and Contexts. It awaits IndicatorIncreaseCountAsync and CancelAsync. It moves the popup with TransitPhase(EPhase.OpenFinished). On a slot click it calls either _Submit(index, false) or _SelectAsync(index, previousIndex). None of these can be reached from managed code yet.

I could copy the OnCompleted pattern once per member, but that repeats the long GetIl2CppMethod call and its type strings seven times. Instead I'll add one private Call helper. It takes the method name, the return type, optional argument type names and the argument pointers. A null argTypes list becomes an empty array, so members with no arguments stay short. I'll leave OnCompleted as it is. Value arguments go over as the addresses of locals, which is why TransitPhase, _Submit and _SelectAsync are unsafe. Tasks come back wrapped as the native UniTask, so the caller awaits the real native work. EPhase has to be the nested native enum, so it carries the original name "GamePopupPresenter/EPhase". I only list OpenFinished because that is the only phase the presenter names. Its implicit value must match the native one, which still needs a check. The argument type strings must match the native signatures exactly, or the lookup will not resolve.

Other pieces have to come along. The presenter also needs types for Context and Contexts that expose StartedAsync and Collect. TextSlotScrollerModel needs Datums, SlotIndex and ItemKeyOf. OptionListPopupModel needs a SelectedItemKey setter. The scroller view needs an OnSlotClick setter and GetFocusView.

A test should call OnSlotClick through reflection with a slot at index 4, and register hooks for _Submit and _SelectAsync under the exact signatures. When the focused index is 4, the calls should be set_SelectedItemKey with "key4" and then _Submit 4 False, in that order. When the focused index is 1, the only call should be _SelectAsync 4 1. That pins down that the clicked index is passed first and the focused index second.